The shared framework namespaces and base types are being renamed from the SOLRANEX prefix to PBL. ValidateShadowBalance still imports SOLRANEX.DBHelper and SOLRANEX.HostsCommunicatorEngine and derives from the old operation base. It needs to build against the renamed libraries like the other operations do.

ValidateShadowBalance<T, R> derives from SOLRANEXOperationBase<T, R>. It pulls in SOLRANEX.DBHelper and SOLRANEX.HostsCommunicatorEngine for database and host communication helpers. The project-wide rename moves those to PBL.DBHelper and PBL.HostsCommunicatorEngine, and the base class becomes PBLOperationBase. The other operations, such as CheckRefundUsingR2pService, ChkTransferFromMerchantService and ReversalTransaction, are already being switched, so once the old namespaces go away this class will stop compiling. I'm not adding aliases or keeping compatibility shims. The rename is meant to be a clean cut, and partial shims would leave two names for the same thing.

In this file the change should only touch the two using directives and the base type. The generic constraints on ValidateShadowBalanceReq and ValidateShadowBalanceRes stay as they are. I still need to check the rest of the class body for fully qualified SOLRANEX references or exceptions like SOLRANEXException, which the other files rename to PBLException. A full solution build is the real check. Behaviour should be unchanged, so the existing shadow-balance validation tests should pass as they do now.